Enemy waves in missions sometimes overlap: while one wave is still being spawned, the spawner can start a second one, so more enemies appear than the wave is meant to have. Each spawner should run only one wave at a time and start the next only after the current one finishes.

Each frame, Update starts the Spawn coroutine when Spawnbool matches its condition and index is 0. Spawn clears Spawnbool right after its Debug.Log call, but that does not stop the trigger from re-arming while the wave is still running. In the sibling spawnenemy class, Spawnbool is set back to true in Update, and Spawn waits a random time between enemies. The mission spawner's loop is probably paced the same way. During those waits, index can still be 0, for example before the first enemy has registered, so a second coroutine starts and the waves stack. Clearing Spawnbool alone cannot prevent this, because the trigger sets it again.

I'll add a private emSpawn flag. Spawn sets it at entry and clears it after the last Instantiate, and Update refuses to start a wave while it is set. The same change is needed in spawnenemy. One edge case remains: if the coroutine is stopped or the object is disabled mid-wave, emSpawn stays true and blocks every later wave, so I should check whether anything stops the coroutine. A test should re-arm Spawnbool during a wave and confirm that only amountEnemies enemies appear, and that a new wave can still start once the current one ends.